In the tinnitus view model, the keyboard handler that steps the selected signal's frequency keeps its step resolution in a variable called `div`. That name does not say what the number means. It is really the number of frequency bands per octave, and the modifier keys change it. The name should state this so the stepping logic reads clearly. Behaviour must stay exactly the same.

The handler starts with a resolution of 6 * 32. Alt switches it to 12 * 32, Ctrl to 6 * 8, and Shift to 3. The value goes to Calc.Frequency2Index as the step resolution, along with GraphXMin as the base. The index then moves by `dir`, goes back through Calc.Index2Frequency, and the result is clamped to GraphXMin and GraphXMax. The name `div` makes it look like a plain divisor. It hides that the number sets how many steps fit in one octave, so a bigger value means finer steps. I'm choosing `bandsPerOctave` because the comment above already talks about moving by octave steps. It probably also matches what the Calc parameter means, but I should check that signature to be sure the name is accurate.

This is only a local rename, so nothing outside this method has to change. Every use has to be updated: the three reassignments and both arguments in the nested Calc call. The values, the order of the modifier checks (Alt, then Ctrl, then Shift) and the clamping all stay as they are. Any test only needs to confirm that each modifier still produces the same stepped frequency as before.